On a table data structure, reading the data-column list or asking for the prototype matching a node ID fails with a null reference if the prototype row has not been built yet. The prototype should be created from the first row when needed, so these calls work on a freshly populated table without any setup beforehand.

Right now the columns getter loops from `_number_key_columns` up to `_prototype_row.Items.Count`, reading the private field directly. The existing comment even admits this throws if the prototype has not been created. `GetPrototypeForNodeID` likewise compares `a_node_id` against `_prototype_row.NodeID`, which blows up when the field is still null. The `PrototypeRow` property, according to the comment I'm writing, creates the prototype from the first row if needed, so both paths should go through it instead of the raw field. I switch the loop bound and both item reads in the columns getter to `PrototypeRow`. In `GetPrototypeForNodeID`, only the comparison needs the property. After that comparison the field is populated, so the `_prototype_row.Clone(_parent, _path_prefix)` call can stay as it is.

An edge case to keep in mind is a table with no rows at all. Whether `PrototypeRow` copes with that or returns null depends on the property's own logic, which I should check. A test should build a table with rows but no prototype and confirm two things: the column names and paths come out of the first row, and a matching node ID returns a clone.